In a remote game, the board breaks at the start of a new turn, before the active player has rolled. The refresh looks up the active player's move-tree node using the previous turn's move path, and that tree may no longer exist. The board should instead show "to roll" and refuse moves until the dice are cast.

The board refresh always calls ActivePlayer.MoveTree.GetNodeForPath(LastMovePath). Until the dice are cast, LastMovePath still holds the previous turn's path. In a remote game it can even be the opponent's path from their last turn, and the tree that path pointed into may be gone. So the lookup can fail or return nonsense before IsAwaitingMove is computed. That expression already requires DiceIsCast before it reads node.IsLeaf, so the node only matters once the dice are cast. I'll do the lookup only when DiceIsCast is true and use null otherwise. Short-circuiting keeps node.IsLeaf from being read on null. MakeMove has the same eager lookup before it checks IsAwaitingMove. I'll move the lookup into the condition after !IsAwaitingMove, so it only runs once a move is actually expected.

A remote test should cover this. The opponent plays a turn through the hub, then the local player rolls and plays. The turn label must move cleanly through "to roll" with no failure.